Passengers take the wrong amount of time to walk to their seat when the walk crosses x = 0. Going from x = -2 to x = 2 currently takes almost no time, so the animal appears to snap across. Walk duration should follow the actual distance travelled.

In XAxisMove the duration is the absolute value of the difference of the absolute x positions, divided by 4. That only equals distance / 4 when the start and the target are on the same side of zero. A walk from -2 to 2 gives 0 seconds, and from -2 to 10 it gives 2 seconds instead of 3. The fix is to drop the inner Mathf.Abs calls and take the absolute value of the plain difference, then correct the comment to match. PassengerCtrl.OnMove computes its time the same way, so it gets the same fix.

A test should place passengers left of x 0 so that each walk crosses it. It should measure the elapsed time from when the side view appears to when the front view returns, and check that against |target - start| / 4. Because those walks are now longer, the RunUntil wait needs to grow.